Double-clicking a row in the soil profile data grid can run the double-click handling several times for a single click. This happens once rows have been recycled, for example after scrolling. Each double-click should be handled exactly once, and the list of tracked rows should not fill up with repeated entries.

Right now LoadingRow appends e.Row to dataGridRowsList every time the grid raises the event. It then attaches RowMouseDoubleClick to that row's MouseDoubleClick. The existing comment already admits the problem: with virtualization, rows are recycled and loaded again. The same DataGridRow object then ends up in the list more than once and carries several identical handler subscriptions, so one double-click invokes RowMouseDoubleClick repeatedly and the list keeps growing.

The fix I want is to track each row object once. I check dataGridRowsList.Contains(e.Row) before adding and subscribing, and I update the comment to match. An alternative is unsubscribing before subscribing, which would stop the repeated calls but still leave duplicates in the list. The Contains check handles both. It is a linear search, which is probably fine for the number of realized rows. Other code that reads dataGridRowsList may need a look, in case it relies on the duplicates. A test should load the same row twice and confirm that it appears once in the list and that one double-click triggers the handler once.